The knowledge-base search index built from the help site is wrong for pages made of several `row` blocks. Every section should get its own entry under its own `h2` heading, but the counting of entries does not line up with the blocks being indexed.

The indexed text is also mangled. Words split across a line break get glued together ("theserver"), and stray semicolons are left where `&lt;`, `&gt;` and `&quot;` used to be.

Search results should show the right heading and clean, readable text for each section.

Right now `CountOfFoundTitles` decides how many entries a page has by looking for `h3` and, failing that, `h2` elements. `IndexingContent`, however, walks `div` blocks: rows keyed on `contains(@class,'row')`, and presumably tab panes on `tab-pane` for tabbed pages. The two counts can disagree, so I will count the same containers that get indexed: tab panes first, falling back to rows. The row branch passes its title expression as `.//h2`, while the content expression beside it is written `//p[...]`. Content apparently resolves per row already, so I will write the title in the same form. I need to confirm in `IndexingContent` how it evaluates these strings, so that each row still yields its own heading and not the page's first one. A row that has only a link and no heading must not turn into a bogus entry, and I should check how that case is handled.

For the text, the old cleanup replaces `&lt`, `&quot` and `&gt` without their semicolons, which leaves `;` behind. It also deletes every double space outright. Since `\r` and `\n` each become a space, a line break becomes two spaces and then vanishes, joining the words on either side. I will strip the full entities and collapse any run of two or more spaces into one with a regex, then trim. The loader helper should also honour its `fixNestedTags`/`checkSyntax` flags.

A test should build a page with two headed rows plus one link-only row, and include a line break and escaped angle brackets in the text. It should then assert on the exact JSON entries in the generated tipuesearch file.